In MimiScrollViewManager's AddNewObjToList, the local that holds the item count is named midLeng. The name is unclear and suggests a middle length rather than the count of items in itemList. Rename it so the method reads clearly, with no change in behavior.

AddNewObjToList places a new MimiItem in itemList. It puts the item at the top when the list is empty or when fid is greater than the parsed name of the first entry. Otherwise it puts the item at a matching index i. In both branches it stores itemList.Count in a local called midLeng, then shifts each existing entry from the start index onward down by nheight. The value is always the full count of the list, so "midLeng" misleads anyone reading the loops. It hints at a midpoint or partial length that the code never computes.

I am renaming the local to itemCount everywhere it is used in this method. I keep the cached value instead of reading itemList.Count inside the loop conditions, so the logic stays exactly as it is. The local is scoped to this method, so nothing else needs to change. There is no behavior to test beyond checking that the project compiles and that insertion positions are unchanged.